The mesh-building code in the Foreground class has casts that do nothing. It casts an already-float value to float and casts the divisor in a float division. This clutter makes the vertex and UV math harder to read. I want the code cleaner, with exactly the same generated mesh.

The code works out stackFrac as 1.0f divided by a float-cast stackHeight. It then uses stackFrac to place the stacked vertices and to set their UV v-coordinates. stackHeight is probably an integer. Because the numerator is already the float literal 1.0f, the division is done in floating point without the cast, and the quotient is the same. In the UV loop, stackFrac is already declared float, so casting it to float again has no effect. I am dropping both redundant casts and leaving the arithmetic alone. I am not rewriting the loop or caching the step value, because the point is readability without any behaviour change.

If stackHeight were zero, the division would give the same result with or without the cast, and the loop would not run. So that edge case does not change. Nothing else has to change. A test would build the mesh for a few stack heights and check that the vertex heights and UV v-values match the previous output exactly.